Several local variables in this mediator have generic placeholder names that say nothing about what they hold. There is `str` for the open-condition message in two places, `list` for the gold-purchase history taken from a notification body, and `obj` for the list item looked up during guide targeting. The same problem shows up in a related file, where an award loop variable is called `value2`. These names make the code harder to read and review. Rename them to describe their contents, and leave behavior exactly as it is.

The code works. In both tab-switch branches it checks `isSysOpen(36)`, and when the system is closed it builds a condition string from `getOpenConditonStr(36, true)` and passes it to `showPromptGuideBox`. Both times the local is called `str`. In the notification handler it casts `notification.Body` to `List<ClientBuyGoldLog>` into a local named `list` and hands it to `m_buyGoldWrapper.updateHistory`. In the guide-target lookup it parses the target name into an index and fetches a `GameObject` called `obj`. It then gets or adds a `GuideTarget` on that object and sets `targetType` and `updatePositionAlways`. None of these names tells a reader what the value is. `list` and `str` also shadow nothing useful and are easy to confuse.

I'm renaming each local to match its contents: `conditionStr`, `buyLogs` and `itemObject`. Every use inside its own scope gets updated too. The two `str` declarations sit in separate branches, so renaming both the same way causes no conflict. I'm not extracting a helper for the repeated condition-check block. That would change structure rather than naming, and this task is only about readability. I'm also keeping `gt` and `actItemIndex` as they are. `gt` is short but local and clearly tied to `GuideTarget`.

The comments stay true as written. The cast still throws on an unexpected body type, and a name that fails to parse still leads to the null path. In the award-prompt file, `value2` in the `foreach` over `m_taskAwardMsg.awards` becomes `award`, and every field access in the loop body follows. The code is only renamed, so no behavior test is needed. A compile plus a quick check that the tab gating, history update and guide highlighting still behave the same is enough.